In the main book player, a page destroyed because it falls outside the three-page window keeps its "loaded" state. When the reader goes back to that page it is never requested again and stays blank. Destroyed pages should load again when they are needed.

Right now, when MainBookPlayer walks its slots and a page is outside the window, it calls ResourceMgr.Instance.DestroyObject on bookCardPlayers[i].gameObject and stops there. The matching MainBookCardInfo still says LOADED, or possibly LOADING. The class comment promises that a page is requested only once, so anything that checks the state before loading treats the slot as already handled. Coming back to that page leaves an empty slot. The fix is to set FindMainBookCardInfo(i).State back to NOT_LOAD right next to the destroy. Doing it there ties the state change to the moment the object actually goes away. I'll also correct the class summary so it no longer promises a single request for pages that have been dropped.

One thing I still need to check is that FindMainBookCardInfo can't return null for an index whose slot is non-null. I'm assuming every live slot has an info entry, but I should confirm it. A test should move past a page, come back, and see that LoadBookPage runs a second time for that index. The other players are getting a matching NOT_LOAD reload check in their timers, so I'll keep this behaviour consistent with theirs.